A few locals in the host's polling and path-resolution code have cryptic one- or two-letter names. The screen description is `s`, the bracket index while walking a member path is `br`, and the tap console command's return value is `r`. They are hard to read when debugging. Rename them to descriptive names without changing any behaviour, so the polling, path-walking and tap output logic is easier to follow.

In the polling routine, the string produced by `Describe(screen)` sits in `s`. It is compared against `_screen`, stored, and echoed through `Say("screen " + ...)`. In the member-path walker, `br` holds the index of `[` in each dotted segment. That index drives the substring that yields the member name and the later `int.Parse` of the element index. In the tap command handler in the console file, `r` holds whatever `_game.Tap` returns before it is printed with "=> ". None of these names says what the value is, and `br` in particular reads like an abbreviation for something else. I'll rename them to `description`, `bracket` and `returned`. Each name states its role, and none clashes with nearby identifiers such as `scene`, `screen`, `name` or `items`.

This is purely a rename. Every comparison, including `bracket >= 0` and the `bracket + 1, part.Length - bracket - 2` bounds, keeps exactly the same arithmetic. I need to replace every occurrence in each scope so nothing refers to a stale name. The compiler will catch any I miss. Existing behaviour should be unchanged: screen change announcements, indexed path lookups like `a.b[2]`, and tap output. A quick run through those paths is enough to confirm it. No new tests are needed.